The desktop wrapper classes assume their inner m_Impl is always a COM object. When it is a plain managed implementation, for example an in-process object or a test double, the property that builds a new wrapper and Dispose both fail. The wrappers should work with either kind.

Right now the getter calls GetIUnknownForObject on m_Impl, then GetTypedObjectForIUnknown with m_Impl.GetType(), then Release on the pointer, and wraps the result. Dispose calls ReleaseComObject on m_Impl unconditionally before clearing it. Both steps assume a runtime callable wrapper. ReleaseComObject throws for an ordinary managed object. GetTypedObjectForIUnknown with a managed class type probably fails as well, or at best does nothing useful.

I'll check Marshal.IsComObject at each spot. If m_Impl is a COM object, the current path stays as it is; otherwise m_Impl is reused directly. I'm keeping the GetIUnknownForObject/Release pair in both cases, because it is balanced either way. Writing a separate managed wrapper hierarchy would be far more work than a guard at two places per class. This pattern repeats across every wrapper class, so each one needs the same edit. Tests should build a wrapper around a managed implementation, get the nested wrapper from the property, and call Dispose twice, checking that nothing throws. The COM path should still release normally.